The account job test covers creating a new character and playing the lobby tutorial, but it never checks that the fresh, guildless character can chat. We want the test to show that a message typed in the normal chat tab, opened from the world map's mini chat, reaches the chat server and comes back attributed to the new character. This guards the chat path a brand-new player relies on.

The test already builds a new character, walks the lobby tutorial and asserts the server's TutorialIdMap flips from false to true per step. It then checks that no engine exceptions arose and returns to the standard account. Nothing exercises chat. I'll extend it in the same place, while the new character is still active. From the world map I tap the mini chat listener, wait for Page_NewChatting on top, select the normal tab, type "HELLO" and tap the send listener. Counting the ChatChannelType.NORMAL history beforehand and waiting for exactly one more entry avoids relying on the history starting empty.

The reply must be the player's own message, so I cast the last history entry to ChatUserData and compare its PcDbId with Account.CreatedPcId. That needs System.Linq for Last(). The exception-count check stays after the chat step so it also covers chatting. Afterwards I call ToWorldMap so the chat page is closed before BackToTheStandardAccount runs, which probably expects the world map. The element paths and the client's Type helper still need a look against the real UI.